Pressing Home while the Battle screen is open leaves the battle screen shown, and the home music does not come back. Likewise, closing the elite challenge back into Battle leaves the advance-dungeon screen up. Battle should swap out with the other main screens like any of them.

BattlePanel has no AppInit override of its own, so it probably never joins the "main" mutex group that the other top-level screens use. When the bar opens Home, the panel manager therefore has no reason to hide BattlePanel. Its leave handler, which switches the music back to the home track, never runs either. The same gap means that opening BattlePanel after the elite panel does not push AdvanceDungeonPanel out. I could make ClickHome hide the battle panel by hand, but that fixes only one path. Registering BattlePanel as "main" in AppInit, keeping panelName as the base does, lets the mutex logic cover every route.

In the bar test, I script the 11014 reply with a timestamp and add a HomePanel so Home can open. Then I click Battle and Home, and assert that BattlePanel is hidden and the clip is "bg". In the elite test, once BattlePanel opens, I also assert that AdvanceDungeonPanel is no longer shown.